HTTP CONNECT through a proxy that asks for Digest authentication stalls when the answer is sent on the existing connection. The retried request seems to be missing its final blank line, so the proxy probably keeps waiting for more headers. The authenticated retry should be a complete request.

After a Digest challenge, the connector builds a response with DigestMd5Authenticator. It appends the header (StringLookup entries 17314 and 28511 around the challenge) to this.request and sets authStage to Done. If it has to reconnect, it returns HandshakeStep.Connecting. Otherwise it encodes this.request and sends it with SendAll. The comment claims the stored request already ends with its blank line, but the stored request seems to stop after its last header line. So the header is appended where it belongs, but nothing closes the header block before the same-connection send. The proxy then never sees the end of the request.

I keep this.request as headers only, since the reconnect path reuses it. When sending on the current connection, I append entry 28511 once more, which probably ends the header block with the blank line. Storing that terminator in this.request instead would risk a doubled blank line wherever the request is sent elsewhere. I still need to check that the Connecting path also adds the terminator and does not add it twice. A test should capture the bytes sent after a Digest challenge, on both the same connection and a new one. Each should end in exactly one blank line, with the digest header before it.